When a test calls GameRun.WaitReceived twice for the same main and sub, the second call can pass on the command the first one already saw, even if the most recent taps sent nothing. The wait should only accept a command that arrived after the first click, type or drag since the previous wait. A test that expects a second purchase or claim to reach the server should fail if it never does.

Right now WaitReceived builds the "main sub " prefix and takes the last entry in Received that starts with it, looking through everything the server has received since the run began. Suppose a test taps a button, waits for 22 8, then taps again and waits for 22 8 a second time. The first command is still in the list, so the second wait returns at once, even if the second tap never got to the server. That means the test only checks that some matching command was received at some point, not that the latest action sent one.

My fix is to keep a start index in GameRun. Do already handles every command, so I'll have it check whether the command is a click, type or drag. When one of these comes after a finished wait, Do saves Received.Count as tappedAt. WaitReceived will then search only Received.Skip(tappedAt) and set a flag when it finds a match. That flag lets the next tap move the index again. I am marking the first tap and not the last, because one action can take several taps, such as opening a dialog and confirming, and the command may already be on its way before the final tap. Do also runs "wait 10" inside WaitReceived, but that does not match the regex, so waiting never moves the index. If WaitReceived times out, the flag stays cleared, and the next tap does not move the index.

The local loop counter in WaitReceived is also called waited, so setting the field needs this.waited. The same field is what Do reads. A test should do two taps that each send the same command and check that the second wait needs a new one.